During playback the play tag in the track view lags one step behind the sound. When the play position changes, the tag is drawn at the previous position instead of the new one. The tag should sit exactly where the audio is heard at every tick.

The handler AppController_ChangePlayPosEvent calls LayoutPlayTagView, and that method reads AppController.Instance.AppStatus.PlayCursorPos. The change-position event fires before the status is updated, though, so the handler gets the old value and the tag is always one tick late. The new position already travels in the event's Param. I'll make LayoutPlayTagView take the cursor position as a double. The handler will pass (double)e.Param, and UpdateView will keep passing the stored AppStatus.PlayCursorPos, since at that point the status is settled. Moving the status update ahead of the event inside SetPlayPos is another option. I don't know what other listeners of that event expect, so I'd rather not risk that.

The cast assumes Param is a boxed double. I still need to check that SetPlayPos raises it as a double and not an int, because unboxing an int as a double would throw. A test should change the play position and check the tag's left offset against the new position, not the old one.